The coin counter animation in GameUi is hard to read because it wraps values that are already integers in extra casts. I want it tidied so the code says plainly what it does, with no change to how the coin label counts or what it displays.

The coin-update coroutine compares `Mathf.FloorToInt(coins)` against `(int)endingValue` in its while condition. It also writes the floored value into `coinsLabel.text`. Both times it wraps the `FloorToInt` result in an `(int)` cast. `Mathf.FloorToInt` already returns an int, so that cast does nothing and only makes the expression harder to read. I will drop it in both places and keep the cast on `endingValue`, since that value is probably a float and the cast there does real work. The Lerp step, the `yield return null` and the debug log all stay as they are.

Behaviour should be identical: the loop ends under the same condition and the label gets the same text. This is part of a wider cleanup. In GameEntries, `StatusTime` is now assigned straight to the labels without `ToString()`, which probably means it is already a string. The temporary texture variables there are also inlined. A test should confirm that, going from 100 to 90, the label still ends at "90" and the coroutine stops there.